The data-access library and its neighbouring data, utility and control libraries still carry the old EvraRen product name. It appears in namespaces, in using directives and in the exception type thrown for bad parameters, unknown database versions and locked files. The product now goes by SHPen, and the code should say so everywhere. Callers, test helpers and other assemblies should all reference the SHPen-named namespaces and exception type. The rename must not change behaviour, so error codes and the database-version checks stay exactly as they are.

DataUtility sits in the Sharp.RenbeTix.EvraRenDataAccess namespace. It imports EvraRenData, EvraRenDataAccess and EvraRenUtility. It throws EvraRenException in three places: with Errors.DBVersionUnknown when the current version is less than the previous one, and with Errors.FileLock when the retry count for deleting a file or a folder runs out. Two of those throws qualify the nested Errors enum through ElnoVo.EvraRenException. That suggests the exception type lives in the ElnoVo namespace, which is not being renamed, so ElnoVo.SHPenException is the right qualified form after the rename. The class summary comment also names the old DLL.

The whole product is being renamed, so this cannot be done one file at a time. BaseDao, StrokeData, DataDefinition and the test utility all switch their namespaces and their exception references together with this file. The exception class itself probably gets renamed in ElnoVo too, and I should check that its Errors enum still has Parameter, FileLock and DBVersionUnknown. I am adding a using for SHPenData.Types because other code refers to that namespace (SortTypes, ClipboardDataTypes, MiddleTypes). I considered leaving a type alias or keeping the old namespace next to the new one, but a clean rename is simpler. The assemblies ship together, so a compatibility shim adds nothing.

The logic stays identical. The version comparison, the comment saying the version is stamped before migration, and the retry loops that throw when cnt <= 0 do not change. A build across all projects is the main check. Tests should still confirm that a database newer than the program raises DBVersionUnknown and that a locked file raises FileLock, now under the new type name. I also need to search the remaining files and any reflection or config strings for the leftover "EvraRen".